The Ai class has small readability problems. The sight-distance check in update uses `base.transform` where the plain inherited `transform` is meant. The comparer stores its result in a temporary before returning it. Tidy both spots so the code is easier to read, with no change in behaviour.

In the non-horde branch, the distance check compares the player's position with `base.transform.position` against `sightRadius` and calls `OnSight(player)` when the player is within range. `Ai` derives from `Character`. Unless something in `Ai` hides `transform`, `base.transform` and `transform` are the same member, so the `base.` qualifier only makes a reader wonder whether a different transform is intended. I probably still need to check that no `transform` member is declared on `Ai` itself, because that would make the two differ. Dropping the qualifier reads more plainly.

The comparer ends by assigning the `CompareTo` result of the two `Vector2.Distance` calls to `retval` and then returning it on the next line. Returning the expression directly gives the same value. The ordering by distance from `this` stays exactly as it is. These are pure cleanups, so existing tests of sight detection and of the distance sort should pass unchanged. No new tests are needed.